The tray shell has fallen out of step with the core library and no longer builds. The core renamed its settings and mode enums, the HUD notice motions, the mic-check states, the transcribe options and their parameters, and the hub panel's constructor arguments. The shell also has several behaviour gaps. The input language the user picks is never sent with a transcription. Aborting a hold can cancel an earlier take that is still processing. Signing in can briefly show the previous account's data. The panel checks "signed in" differently from the rest of the app. All of this should be fixed without changing what the user sees otherwise.

Today the shell wires the recording coordinator, HUD and menus against names the core no longer exports. Examples are `RecordingMode.HoldToTalk`, the three long `OutputMode` names, `SettingsSource.File`, the old `NoticeMotion` members, and the `Bucket`/`cancellationToken`/`deliveryBudget` arguments to `TranscribeAsync`. Most of this is mechanical: map each old name to the new one at every site. I am careful with the settings write-back. The intent is "write back unless the file was read cleanly", so the condition must compare against the member that means a clean load, which is now `Loaded`, and not get inverted. The mode checks, the target-menu visibility and the hotkey-mode switch all compare against the effective mode or the recording mode, and those comparisons keep their meaning under the new names.

The substantive gap is language. Both transcribe paths build `TranscribeOptions` without a language, so the service always auto-detects even when the user picked an input language. I add a small helper that asks `LanguagePolicy.InputFor` for the language, given the settings and the effective output mode from `FeatureGate.EffectiveOutputMode`. I use the effective mode rather than the stored one because an entitlement downgrade can change which language slot applies, and the tone provider already follows the same effective-mode rule. Null means auto-detect. The whole-take path and the chunked path both call the helper per request, so a settings change mid-session applies to the next chunk.

Hold abort is a real bug. `HoldAborted` calls `CancelActive()` unconditionally. If a user finishes one take, it moves to Processing, and they then start and abort a new hold, the abort can reach the earlier take. I guard the cancel on `_coordinator.Phase == FlowPhase.Recording` so only the take the hold started is cancelled. I considered making `CancelActive` itself phase-aware. But the HUD cancel button also calls into the coordinator and may legitimately want to cancel processing, so the narrowing belongs at this call site.

On sign-in, `OnPanelSignedIn` refreshes the account store in place. Until the refresh lands, the old account's snapshot is still visible, and the entitlement gating reads from it. Calling `_account.Clear()` before `RefreshAsync()` mirrors what the vocabulary already does there, as the comment below it says. For the panel, I stop building a separate `_auth?.HasSession()` lambda and pass the same `clients.HasUsableSession` predicate the vocabulary store gets. I keep it in a field so the two parts of the app cannot disagree about whether a session is usable. The panel's parameters are renamed too (`isSignedIn`, `onQuit`, `rebindHotkey`, `coordinatorPhase`, `onSignOut`, the capture suspend/resume pair, `rebindHold`, `onDeleteAccount`), and each of the other lambdas moves to its new name unchanged. The file also picks up `System.Windows.Forms` for the tool-strip menu types.

Elsewhere, the overview panel and onboarding card need the same renames, for modes, tones, `isLocked` and mic-check states. The notice motions change flavour, and I keep each one on the same notice: error stays error, quota stays quota, and paste-failure stays paste-failure.

A test should pin down three things. First, a hold abort while the coordinator is Processing leaves that take running, while an abort during Recording cancels it. Second, both transcribe paths send the language `LanguagePolicy.InputFor` returns for the effective mode, including null when the user chose auto-detect. Third, sign-in clears the account store before it refreshes. A build plus a smoke run covers the renames.